Ticking the pattern check box on its own does not get the pattern onto the piece. After ticking it and pressing 再作成, the tape should come out tiled, both for the whole face (一面) and for the upper band of a two-tone tape. The colour, swap (FBChenge) and transparency controls should also redraw the tile right after the box is ticked. Ticking the lower band's box must leave the upper band's tile alone, and the other way round. Until this works, a user sees the check box do nothing and has to nudge some other pattern control first.

At the moment the check box path calls PaintSelectSet and then PatChenge, so paintSelect moves to the pattern value before the refresh. PatChenge refreshes patternImgBox, but it returns early when OVSelect is false and tapeData.patternEnabled is false. For a two-tone tape the upper band's switch is tapeData.overPattEnabled, not patternEnabled. So with only the upper band ticked, PatChenge bails out and the tile never gets drawn. Also, 再作成 reads the tile from backupPattBox: Image for the whole face or upper band, and BackgroundImage for the lower band. Nothing copies the freshly drawn tile there, so remaking uses whatever was stored before, or nothing.

My plan has three parts. First, widen the early return in PatChenge so it also needs overPattEnabled to be false. The under-layer branch stays as it is, keyed on underPatternEnabled. Second, in the handler, keep the PatChenge call after PaintSelectSet, so the refresh sees the new paintSelect and enabled flags. Then copy patternImgBox.BackgroundImage into the backup slot for the face: Image when selectFace is 1 or less, BackgroundImage otherwise. Picking the slot by face is what keeps the two bands apart. Third, call PatChenge once more at the end of the setup that loads the under-pattern colour panels. That way patternImgBox holds a tile that matches the loaded data, rather than a stale or empty one, before the user touches anything. I'm choosing this over having each colour or swap control redraw itself. Those controls probably already go through PatChenge, and their problem was only that the early return blocked them.

One edge case: the lower band shares patternImgBox with the upper band. So after ticking the lower box, backupPattBox.Image has to stay as it was even though the preview now shows the lower tile.

The tests should cover these cases. Ticking alone and remaking gives paintSelect 2 with the backup Image being the very same tile object, and a piece column with more than one colour. Two-tone plus the check gives 10, with colour variation in the top half. After the check, red colour 1 shows at pixel (0,0), the swap puts black there with red below it, and transparency gives alpha 0. On the lower face, paintSelect becomes 12, the lower backup holds the default tile, and the upper backup keeps the differently selected pattern.